The tool library declares its own ProfilePositionByAxial, CornerRadiusType and FluteHeightBy enums, even though the kernel API already has these (MeldeRix.ProfilePositionByAxial/ByRadial, CornerRadiusType, FluteHeightBy). The local copies clash with the kernel ones and invite mix-ups. The tool library should use the kernel's enums only.

In the ToolLibrary namespace, this file declares ProfilePositionByAxial (which ends in MaximumDiameter), a corner radius enum that has Full and whose doc says None means no corner radius, and FluteHeightBy with UpperDiameter and Length. The kernel API has the same kinds in MeldeRix: ProfilePositionByAxial/ByRadial for a tool's DefinedBy, CornerRadiusType, and FluteHeightBy for ToolFluteHeight.DefinedBy. A nearby file in this namespace already has `using MeldeRix;` and is switching to `using static MeldeRix.GenericTool;`. With that in place, the short names could bind to the local repeats, which makes them ambiguous or the wrong type wherever a tool property is assigned.

I'd rather not delete the enums. I'll put each one under an undefined KERNEL_ENUM_REPEAT symbol with a comment that names the kernel type used in its place, so the mapping stays on record. What I need to check is that nothing still refers to JobSetupUI.ToolLibrary.FluteHeightBy or the others, for example in XAML, converters or saved settings, and that the member names match the kernel's. A build with the symbol left undefined should prove every reference now resolves to the MeldeRix types.